The salary main form is getting a batch-edit feature, and that feature has to know which columns of the salary view are manually entered items and which account each one belongs to. Only those columns may be batch-changed. Today the loaded view carries no such information, so calculated columns can't be kept from being overwritten.

Right now GetAllSalary just returns QueryView over v_salary filtered by the department condition and sorted by salarydate and employeeno. The item columns in that view are named colNN after the salary item's oid, and nothing records which of them are input items or which account owns them. The batch-update form, which also now receives the caller's Condition, needs that to offer only editable columns. A separate method would make callers join the two results themselves. Instead I'll query t_salaryitem for accountid and oid where itemtype is "输入项", build each column name as "col" plus the oid formatted as two digits, and tag matching columns through ExtendedProperties, keyed and valued by accountid. That way the metadata stays with the DataView the grid already holds.

Edge cases: either query may return null, so the loop guards both. An item whose column isn't in the view is skipped. Since the key is the accountid itself, one column can carry several accounts. A test should check that input-item columns carry their account key, that formula columns carry none, and that the rows come out unchanged.